The touch-handling loop in the main menu button's Update method is awkward to read. It has a stray extra block wrapping the loop, and the loop counter is declared outside the for statement. That leaves every line nested one level deeper than needed. I want it tidied into a plain, idiomatic loop so the touch logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now Update opens a bare brace block inside the touchCount check. It declares i there and then runs a for loop with an empty initializer. The only purpose of the block is to scope i, and a for-loop initializer already does that, so I can declare i in the loop header and drop the extra braces. The body keeps its logic. On a Began touch that hits the button, it swaps to selectr_texture and calls play_btn_sound. On an Ended touch, it starts ActionUp when is_btn_press is false and the touch hits, then resets the texture to normal_texture unconditionally.

I am keeping the existing quirks as they are, so this stays a pure restructuring. One is that the touch path doesn't check IsMobile. The other is that the texture resets even when a touch lifts outside the button. Both comments move along with the code they describe. Nothing else refers to i, so narrowing its scope is harmless. No other code has to change. A test, if one is practical, should check that Began and Ended touches still produce the same texture changes, sound, and ActionUp start as before.